The touch/keyboard start screen and the gamepad start scene each build the same menu root and music-playing Frontend object by hand. Any tweak to the menu music or scene root has to be made twice and can drift. Both menus should share one construction so they stay identical.

Right now BuildStartScreen adds a StartScene named "scene" and creates a "Frontend" object under it with an AudioSource. It sets the clip to Sound("MenuMusic", 120f), turns looping on and starts the volume at 0. BuildNintendoStartScene repeats the same lines word for word. Only the behaviour that comes after differs between the two: StartScreen in one, NintendoStartScreen in the other. I'll lift the shared part into one private helper in the partial class that registers the scenes. It returns the Frontend GameObject, so each builder can keep adding its own Frontend and screen components.

Returning the GameObject rather than the root Transform matches what both callers actually use next. The helper spells out Layout.Add, Layout.Object and Layout.Sound, and it fully qualifies Game.Gameplay.StartScene. That means both builder files can drop their using Game.Gameplay, provided nothing else in them needs it, which is worth a quick check. A test should pin down the result: a root "scene" carrying StartScene, and a child "Frontend" with a looping MenuMusic clip at zero volume, for both menus.